Some images in the game, such as the setting menu's lever pictures and the picture on the game's Canvas/Image, are rebuilt from scratch every frame. A new sprite is made each frame even when the picture has not changed. This wastes work and memory for nothing. The wanted outcome is that an image keeps the same sprite from frame to frame until its picture actually needs to change.

In LeverGra.Update, every frame loads each texture with Resources.Load, finds the image with GameObject.Find, and assigns a fresh Sprite.Create result, with no caching. The picture on screen stays the same, but a new sprite object is made for every image on every frame. The Canvas/Image picture that tracks time probably works the same way; its script still needs a look. I'll guard each assignment so a sprite is created only when the image has no sprite or when the current sprite's texture differs from the one just loaded. Resources.Load probably returns the same texture instance each time, which makes that comparison reliable. I could go further and cache the textures and Find results in Start, but the narrower guard fixes the allocation problem without touching the layout logic. It also still follows right_setting and left_setting when they swap which picture sits where, because a different texture triggers a new sprite.

In JobTests I need UnityEngine.UI for Image. I'll capture the sprite, run one frame, and use Assert.Same to pin down that it is the same object, not just the same picture name. The existing Shows checks already cover names. In the timer test I'll do this after the stepping loop, at a point where the picture is not expected to change. In the setting test I'll use RightUp after the layout checks.